Daily closures sometimes come out wrong or half-saved. A failed step can be hidden because a later step overwrites the result, so a closure row or virtual punch deletion still goes ahead. Re-closing one day can wipe other days. A variant can be chosen using the previous employee's data, or ignoring the punches passed in. Lateness beyond the start is missed. Minimum-time and real-time events get wrong times or costs. Paid events from other sessions inflate a session's total. Closures must stop at the first failure and compute times and costs correctly.

Several steps in the closure flow reset the running success flag instead of combining with it. The virtual punch deletion block sets bRes from Delete even when an earlier step failed, and its comment says so outright. The reclose path sets bRes = !db.HasErrors. The closure save sets bRes from TransactionSave without checking it first. Each of these can turn a failure into success, or run a write after something has already gone wrong. I want all three to require bRes to be true, which matches how the rest of the method chains its steps. A test should force an earlier step to fail and check that no virtual punches are deleted, that no closure row is saved, and that the method returns false.

DecideVariant loads m_curEmployee only when it is null. Once loaded, it stays the same for every later employeeId, so a batch over several employees scores variants against the first employee's workday. I will reload it whenever its Code differs from employeeId. The early return also ignores the punches argument and looks only at m_punches. A caller that passes punches explicitly, such as the reclose path, gets the base WorkdayId back without any scoring. The base schedule should be the answer only when no punches are passed and none are loaded.

In the reclose path, DeleteClosure is called with the employee code and no date range. That probably clears that employee's closures beyond the day being redone. I will pass a single-day DateTimeRange built from date to date. I still need to confirm that the overload taking a range exists and uses it as an inclusive bound.

Some of the arithmetic is wrong. In the minimum-time (S005) branch, the guard compares result.TotalTime to minimumTime, but the excess passed to CalculateEventTime uses totalTime, a different running value. The excess must come from result.TotalTime, the value the guard checks. When costs are updated for controlled events, events with UseRealTime still push timeToUpdate into m_payrollManager.UpdateCosts. Those should add nothing, so I will pass 0 for them. In the lateness check, entry.Date > session.SessionStart compares midnight of the entry day with the session start time. That is almost never true on the same day, so late entries past SessionStart are not caught for codes other than S002. It has to compare entry itself.

In the per-session paid-event pass, eventsThisSession keeps every piece that starts before SessionLatestEnding. Pieces from earlier sessions are therefore added to accruedTimeThisSession. I will also require EndTime to be after SessionEarliestStart, so only overlapping pieces count. The adjustment that follows uses first and last, which are currently set elsewhere and can point at pieces outside this session. Inside the over-total branch I will take them from eventsThisSession. The set cannot be empty there as long as SessionTotal is not negative, because accrued time above the total needs at least one piece. Edge cases worth testing are a piece that ends exactly at SessionEarliestStart, which the strict comparison excludes, and one that starts exactly at SessionLatestEnding.

Tests should cover two employees closed in sequence getting their own variants, and explicit punches being scored when m_punches is empty. They should check that re-closing one day leaves the neighbouring days untouched and that an entry a few minutes after SessionStart produces a lateness event. They should also check the S005 excess, that real-time events leave costs unchanged, and a two-session day where the morning's paid events do not shift the afternoon's boundaries.